Mixed-precedence formulas give wrong results in both formula parsers. In the boolean formulas, "&" must bind tighter than "|". In the comparison formulas, "^" must bind tighter than "/", and "/" tighter than the comparisons. Both rules break when operators of different precedence are chained, for example "a / b ^ 2 > c". The comparison parser also goes wrong when a parenthesised group is followed or preceded by more operators, as in "x > (a ^ 2) / b". Conditions built from such formulas then evaluate incorrectly. Both parsers should follow the stated precedence for any mix of operators and parentheses.

Both parsers build prefix notation by scanning the input from right to left and keeping an operator stack. When an incoming operator has a lower value than the one on top (`item2 < item1` in BooleanFormula, `current < old` in ComparisonFormula), the loop pops everything up to the nearest ")" marker. It ignores the precedence of what it pops. Take "a / b ^ 2 > c": ">" is stacked, then "^" goes on top of it, and when "/" arrives it flushes both. The ">" gets emitted inside the division, which is wrong. The flush has to stop at the first stacked operator whose value is not strictly greater than the incoming one, so I am adding that check to both pop loops. That is the standard shunting-yard rule. Leaving the "equal or higher is stacked" branch alone keeps the current associativity.

The comparison parser has a second problem. On "(", it pops the group's operators but leaves the ")" marker on the stack and relies on the final drain to discard it. A later lower-precedence flush then stops at that stale marker, so operators pushed before the group are never flushed in order. This is the "x > (a ^ 2) / b" case. Popping the marker once the group is closed fixes it, and the comment must be updated to match. The boolean parser's handling of ")" probably needs the same look.

The tests should cover what was broken. For booleans, I check every one of the 16 assignments of a, b, c and d against the equivalent C# expression, which has the same && over || precedence. I use "a & !b | c" and a nested formula with a negated group. For comparisons, I add three cases that each evaluate to 1.0: chained "/" and "^" before ">", a group followed by "/", and a group raised by "^". The existing error cases stay.